Today, once any instance of a MonoSingleton is destroyed, Instance returns null for that type for the rest of the run. That happens whether the instance was a stray duplicate, was the scene's own component, or was lost to a scene change. Its GameObject is also left behind with the component stripped off. Instance should instead recover after ordinary destruction and stop handing out objects only once the application is quitting.

Right now OnDestroy in the singleton base runs on any instance, including a duplicate. It destroys whatever s_Instance points to, but only the component, so the GameObject stays. It then clears s_Instance and sets s_IsDestroyed. Because s_IsDestroyed is static per closed type T and never reset, destroying a duplicate kills the real singleton, and destroying the scene's holder on a scene change turns Instance null for good. The guard exists for the quit case, where Unity destroys objects in random order, so I'll tie it to OnApplicationQuit. OnDestroy will only clear s_Instance when s_Instance == this, and it won't destroy anything.

The test needs to cover each case. A duplicate is created and destroyed while the original stays alive and is still Instance. The scene holder is destroyed, and Instance then creates a fresh object named after the type, which GameObject.Find can locate. Calling Instance after OnApplicationQuit (sent via SendMessage) returns null. Because OnDestroy now destroys nothing, the test destroys gameObjects and drops its manual cleanup Find. The test name should say "until the application quits".